The update path has no coverage for a zip download that fails after the launcher has learned the file size: a server error on the next request, or a connection reset partway through the body. In these cases the launcher should show the update-error panel (XResUpdate_6) on every launch, rather than hang, crash or treat a truncated zip as complete.

The existing launch test only covers a zip that is missing on the server, which gives a clean HTTP failure. A real mirror can answer one request, fail the next with a 500, or drop the socket mid-body. Our test server cannot produce those failures, so nothing tells us whether the downloader reports them. I want a small loopback server that hands each plain zip GET to a per-test callback, along with the zip bytes and how many such GETs came before. To simulate a reset, the callback announces the full Content-Length, sends only 100 bytes, waits briefly, then sets a zero linger so the close aborts the connection.

The scenario I pin down: the first GET returns the whole file, the second returns 500, and later ones are cut off. I point client_init.json's update URL at this server by swapping the port. Then I run the launcher twice from the same persistent folder, and both runs must end on XResUpdate_6. The second run catches a failure that leaves partial state behind and breaks the retry. The server answers ranged requests with the rest of the file, so how the client treats its leftover partial data on the second run still needs checking against the real download code.